Export file names (D6, R1, R2, N2, D7 and others) take the day and month by splitting the short date on dots. On a machine whose date format uses another separator or order, the export throws or gets a wrong name. The name should always carry two-digit day then month, whatever the regional settings.

Each export dialog builds its file name from `DateTime.Today.ToShortDateString().Split('.')`, taking pieces [0] and [1] as day and month. That only works when the current culture's short date looks like dd.MM.yyyy. With slashes or dashes, Split returns one piece and [1] throws. With an M.d.yyyy order the day and month swap. A culture that drops leading zeros gives short pieces. Passing InvariantCulture to the short-date call would not help, because the invariant pattern is month/day with slashes. Formatting today's date directly with the custom "ddMM" pattern always gives two padded digits each, with no separators to parse. So 5 April gives "0504".

The same expression repeats in every export dialog, so I fix it in all of them. The comments that warn about the dot culture go too. The year still comes from `DateTime.Now.Year` as before. The Rows[0] and Substring(3, 1) cautions in the comments still apply. A test should set the culture to ru-RU and then en-US with a fixed date, and check that the day-month part of the name is the same under both.